In the XML transform of a C/AL table, a field's TableRelation property still comes out as a generic string property, so its related table, field, IF conditions and WHERE filters stay an unparsed blob. It should appear as a structured TableRelation element, so consumers can read the relation without parsing C/AL text.

The object parser can now turn a C/AL TableRelation into Property.TableRelationProperty, with one relation per IF/ELSE branch, each holding its related table or field, its conditions and its filters. The filter text goes through the shared condition parsing in CalcFormulaParser. The XML side is what the existing XformTests case still pins: it looks for a StringProperty named TableRelation under the third field ("Group Code"). Now that the syntax case exists, the transform should give it its own element. Keeping the string form would throw away what the parser already knows.

The test on "Group Code" should check for exactly one TableRelation descendant rather than a StringProperty with that name. Assert.Single also catches a relation that is emitted twice or split apart. The neighbouring checks stay as they are: the field names, the Type elements, the CalcFormula Method "Sum" on Balance, the two keys and the Block procedure header. Together they confirm the rest of the table output does not move. The fuller checks on branches, conditions and filters probably belong in the section-parsing tests against the CalSections data.